The pharmacy group form's duplicate-name check looks at the wrong data. It compares the entered name against material group names, so a pharmacy group can be blocked because a material group shares its name. Real duplicate pharmacy group names also slip through. The check should compare against existing pharmacy groups, so the "name already exists" warning appears only for actual pharmacy group conflicts.

The save handler builds `group` from `DataLinq.entities.t_material_group`, matching `MaterialGroupName.ToLower()` against the trimmed, lower-cased `txt_Name.Text` and skipping rows with `IsDelete` set. It then compares `group.MaterialGroupID` with `recordPharmacyGroup.PharmacyGroupID`. The form edits `recordPharmacyGroup`, so both the lookup and the ID comparison point at an unrelated table. The edit branch compares IDs from two different key spaces. It can flag a pharmacy group as clashing with itself when a material group happens to share its name and has a different ID, and it never detects a real pharmacy duplicate. The existing comment even admits the check queries t_material_group and not the pharmacy table.

I switch the query to `t_pharmacy_group` and `PharmacyGroupName`, and the second branch to `group.PharmacyGroupID`. I keep the same lower-case and trim comparison and the two-branch structure: a new record (ID <= 0) rejects any match, and an edit rejects only a match with a different ID. The material query filtered out deleted rows, and I don't carry that filter over. Whether t_pharmacy_group has a soft-delete flag, and whether deleted names should still block reuse, needs a look. The comment has to match the new query.

Tests should cover these cases:
- A new pharmacy group named like an existing one but with different case and trailing spaces is rejected.
- A name used only by a material group is accepted.
- Re-saving an existing group under its own name succeeds.